When the accounts service can't be reached, times out, or sends back a malformed body, the access token endpoint throws instead of returning an empty token. That is unlike a refused key, which already yields an empty token. Callers should get the same empty-token result for any failure, so an outage does not surface as an exception.

Today the token request builds an HttpClient, posts the refresh_token grant to the accounts service's /oauth2/token, and blocks on .Result. A non-success status is logged, including a sanitised OAuth error code for 4xx responses, and returns "". A null deserialised response also returns "". A connection failure or timeout is different: .Result throws an AggregateException, and a bad body makes JsonSerializer throw, so the exception escapes to the caller. I plan to wrap the whole HttpClient block in a try so that any such exception becomes an empty token. I could instead add checks before each call, but exceptions can come from several places, and one catch covers them all. The comment should say this on purpose.

For the test, I extend the existing accounts test. I take IConfiguration from the host, point Lornerix:AccountsBaseUrl at http://127.0.0.1:1 (probably refused at once), and assert that AccessToken("contractor") returns "". A finally block restores _host.AccountsUrl so other tests are not affected. This assumes the settings read the configuration on each request, which I still need to confirm. The cached-token path returns before the request, so the cache could hide the failure. "contractor" got an empty token earlier in the test, which is presumably not cached, but I should check that.